The code that opens a snapshot reader from a source path stores its path parts in cryptic locals (sn, agentSnDir, postAgentDir). Readers cannot tell which value goes into which argument of the reader factory. The locals should carry names that say what each value is, and behaviour must stay exactly the same.

Right now the handler takes the last segment of sourcePath and parses it with ulong.Parse into sn. It takes the parent folder's name into agentSnDir and the grandparent path into postAgentDir. It then passes these to snapshotReaderFactory.Create in base, folder, id order. The names hide that order, so a reader has to know the factory signature to see which argument is which. I am renaming them to epoch, volumeDirectoryName and snapshotBaseDirectory so each one reads like the factory's parameters. I keep snDir because it still describes the intermediate value well.

This is a pure rename. The parse still throws on a non-numeric last part, the argument order to Create stays the same, and nothing else in the method changes. The rename is local, so no callers need updating. The existing tests should pass unchanged.